The option view today only has the account menu: linking a guest account and logging out. There is no way for a player to change the frame rate or switch the game's language between Korean and English from the options. The option view should gain a display menu with these choices, so players can pick them in-game.

Right now OptionView's Awake only wires the _account object. It connects each link button to its platform's PlatformConnect and hooks Button_LogOut to OnClickLogOut. The prefab is to get a display panel, so I need a second serialized GameObject, _display, next to _account. From it I look up the buttons by name with transform.Find, the same way the account buttons are found. The quality button calls GSingleton<FpsManager>.instance.SetFPSAndRefreshGame directly. The Korean and English buttons call FontManager.ChangeLanguage with their language.

I build each button's name from the enum value ("Button_" + language), so the prefab objects must be named Button_Korean and Button_English to match. Inside the loop I copy the loop variable into a local before the lambda captures it. That keeps each handler on its own language no matter how the compiler scopes foreach variables, and it matches how snsType is used in the account loop. Probably the prefab itself also needs the new panel and its buttons assigned. A test should open the options, press each language button and check that the labels change, and press the quality button and check that the frame rate changes.